The static field that holds the data-model type in the distributed completion model accessor has an opaque, meaningless name. Readers can't tell what it is for. It should have a descriptive name that matches the convention used by the sibling accessors in the StandardDomain namespace.

Right now the accessor keeps its StringDataModelType for "DistributedCompletionModel" in a private static readonly field named swv_uedelj6728ih. The DataModelType override returns that field. Nothing is wrong with what the code does. The problem is that the name tells a reader nothing, and it doesn't match the sibling accessors. The Darcy completion and black-oil fluid accessors have the same kind of unclear field and are getting the same rename. I'll use ms_DataModelType everywhere so all the accessors read alike and the field's purpose is obvious from the property it backs.

This is a pure rename. The constructed value, the "DistributedCompletionModel" string, the readonly static modifiers and the expression-bodied DataModelType override all stay as they are. The field is private, so only references inside this class need updating. I should still search for any reflection or string-based lookups of the old name. No new test is needed beyond what already exists. Existing tests that check DataModelType returns the same "DistributedCompletionModel" instance should keep passing.